Saving an act from FormControleSelo fails when the act is written with the seal of the court unit. That act has no form (Formulario is null), and the document-population code assumes every expedition has one. The seal's act should save, get its seal, and have its PDF stamped without an error. Acts that do have a form should keep their current title behaviour.

When the document is populated, the title defaults to bOExpedidor.Formulario.ExpedicaoTipoFormularios.TipoFormulario. That value can then be overridden by a non-textual field named "TituloDocumento" or "_tituloDocumento_" that carries a default value. After that, "_tituloDocumento_" is written in upper case if no earlier step filled it. For the seal's act, Formulario is null, so reading TipoFormulario throws before the title override is looked at. The first fix is a null-conditional read of Formulario, which leaves tituloDocumento null when there is no form. That alone is not enough, because the later tituloDocumento.ToUpper() would throw instead. So the write also has to be guarded on tituloDocumento being non-null. The override variable still applies, so a form-less act can still get a title through a field. I am not inventing a fallback title such as an empty string, because that would write a value where none existed before.

The same assumption shows up in the helper that builds the signature and determination fields. There, Formulario is dereferenced without a null check, PodeCumprirForaExpediente and AtoUrgente are read with .Value, and a null IDTipoAssinatura becomes an empty string that int.Parse rejects. Those need the same treatment so the whole save path works for the seal's act. A test should open FormControleSelo with a process and a PDF, click Salvar, and then check three things: the act is saved, the stamped PDF is written, and no error dialog appears.